Locating a record through TableLocate does not work when it runs under Mono. For example, the work-card lookup by ROK;MIESIAC never finds the existing card for the month. Key values, single or multiple, should reach the native library in a form it accepts, so that existing records are found and not recreated.

TableLocate declares KeyValues as a plain object with no marshalling attribute. It relies on the default rules for boxed values, and under Mono those rules do not produce a VARIANT for the native StdCall entry point. The work-card code also passes an object[] holding year and month, and an array like that does not marshal into the VARIANT the native side expects. So the locate probably fails every time, and the code then falls through to TableInsert and creates a new card.

I mark the parameter with MarshalAs(UnmanagedType.Struct), which Mono honours for object-to-VARIANT. I drop the array approach and have callers pass several keys as one ';'-joined string, matching the ';'-separated KeyFields. So the ROK;MIESIAC caller becomes an interpolated "year;month". Other TableLocate callers that pass arrays still need a check. A test should confirm that a single integer key and a two-part joined key both locate an existing row.